In the import code, several local names no longer say what they hold. A command that inserts a bundle row (id, name, application) is named as if it only inserted an ID. In sibling importers, a command that counts resources is named as an insert, and readers, counters and index variables have vague names such as ch, tmp and numInBatch. Anyone maintaining the importers has to reread the SQL to learn what each object does. The names should describe their purpose, with behaviour left exactly as it is.

In this importer, cmdInsertId is created in the transaction's using block. It gets the text "INSERT INTO <prefix>bundles (id, name, application) VALUES (@id, @name, @application)", with placeholder parameters and application.ID bound once. Later, when a bundle key is not yet in the bundles dictionary, it sets @id to a fresh Utils.GenID(true), sets @name to kvp.Key, executes, and records the new id. The name suggests it only writes an identifier, but it creates a whole bundle row. So cmdInsertBundle fits what it does.

I am keeping this a pure rename. The SQL text, the parameter names (which must still match the SQL), the order of the using declarations and the execution path all stay the same. I am not folding the command into a helper or restructuring the bundle lookup, because the goal is readability without any risk to how imports behave. The same idea applies to the related importers. There insertNewResourceCommand only runs a SELECT COUNT, so it becomes countResourceCommand. hasRowsReader reads a MAX, so it becomes maxIdReader. numInBatch is really rows affected, so it becomes rowsAffected. ch is a separator index, and tmp is the DB path. That path no longer needs its ToString() call, which is probably fine if DBPath is already a string, but I should check that it compiles.

Every reference has to change together, or the build breaks. That includes the three places in the bundle insert branch. Since behaviour is unchanged, the existing import tests should pass as they are. A useful check is that importing a file with a new bundle name still creates exactly one bundle row with the generated id and the current application, and that a known bundle reuses its existing id.